The generated Entitas code for the Ludo context carries matcher helpers that nothing in the project calls. These are the index-based AllOf and AnyOf and the matcher-based AnyOf on LudoMatcher. The generated sources should keep only what the game really uses, which cuts noise and compile surface.

LudoMatcher now has four static wrappers around Entitas.Matcher<LudoEntity>. They are AllOf and AnyOf, each in an int-index form and a matcher form. Only the matcher-based AllOf seems to be needed. It is probably what the systems and the event listener matchers, such as _matcherAnySlotListener, build on. The other three are just generator output. Other generated files are being trimmed in the same way. LudoEntity drops unused listener Add and Replace methods and ReplaceButtonClick. ScoreGamesContext drops ReplaceTeenPattiRefs and RemoveTeenPattiRefs, and its exception hint no longer points at the removed Replace method.

I am removing the three wrappers rather than marking them obsolete. Generated code has no outside users to warn, and any call left behind should just fail to compile. Before removing them I need to search the project for LudoMatcher.AnyOf and any index-based AllOf call, including calls chained from other matchers. If the build compiles and the Ludo systems still react to their groups as before, that is proof enough.